In the diagnostic tags grid layout handler, the one local that holds each column's value list is called vlDecompensation. That is misleading, because the method has nothing to do with decompensation. It builds the value lists for the flag indicator, status and comment columns. Anyone reading or changing this code is led to think some decompensation logic is involved. The variable should get a neutral name that says what it holds. The grid's behaviour must stay exactly the same: same lists, same items, same images, same column bindings.

The handler ugdDiagnosticTags_InitializeLayout sets up three columns of the first band: FLAG_INDICATOR, STATUS and COMMENT. For each column that exists, it reuses a value list of the same name from the layout if there is one. Otherwise it creates the list. The FLAG_INDICATOR list is set to show text and picture, and gets a single "Y"/"Yes" item with an image from imageListPanelView. The STATUS list is filled from the "TagStatuses" global table, keyed on CODE. The COMMENT list is filled from "TagComments", keyed on IEN. All three branches share one local, vlDecompensation, and assign the resulting list to the column.

The only problem is that name. Nothing in the method relates to decompensation, so the name is probably left over from code copied from another grid handler. It misleads anyone who reads it. I want a name that describes what the variable holds, a ValueList for whichever column is being set up, and valueList does that. I considered a separate local per column, such as flagList, statusList and commentList, which the three independent blocks might suggest. That would touch more lines and change the method's shape for little gain, because each block is self-contained and the shared variable is reassigned before each use. One generic name keeps the change purely cosmetic.

The name valueList differs from the type ValueList only in case. C# is case-sensitive, so the compiler handles this without trouble, and the pattern is common. I need to check that no other local, field or parameter in scope is already called valueList. A field with that name would be shadowed, which would be confusing though still legal. The local vli stays as it is. It is not misleading, and renaming it is outside this task.

I also need to rename every use, not just the declaration: the Exists/lookup branch and the Add branch in all three blocks, the DisplayStyle assignment, the ValueListItems.Add calls inside the foreach loops, and the final assignment to each column's ValueList. If any use is missed, the build fails, so the compiler catches mistakes. A local cannot be referenced from outside the method, so nothing else in the project needs to change. The method's comments do not mention the old name. The inline comment about the "Y" item stays correct.

Behaviour must be identical. That includes the order of items, the image index 30, the VAlign.Middle setting, and the keys passed to RowToValStr. None of these change. Even the two-argument form of ValueListItems.Add and the reuse of an existing list when the layout already has one stay exactly as they are.

A test for this change can only pin down that nothing changed. After InitializeLayout, the FLAG_INDICATOR column should carry a list with the single "Y" item shown as "Yes" with the image. The STATUS and COMMENT columns should carry lists whose items match the rows of their global tables. Running the layout a second time should reuse the existing named lists instead of adding duplicates. A clean build plus these checks is enough.